CrearVarios builds its own connection settings by hand (server, database, root user and password, remote timeout) instead of using the ones the rest of the program connects with. The two can drift apart. It should connect exactly as the main connection does, so any change to those settings applies here too.

Right now CrearVarios fills a fresh MySqlConnectionStringBuilder on every call. It sets Ser_localHost, DBGlobal, UserD3xDRoot and PassD3xDRoot, and sets ConnectionTimeout to TimeOutMainSqlRemote only when WhereIam is true. Then it opens the connection and runs sqlsen with ExecuteNonQuery. That is a second copy of how the main connection string gets made. If the main settings change, for example so the tests can point the program at their own database, this function keeps its own copy and can quietly go somewhere else. I'd rather not patch this copy field by field. I'll have it take its string from CadenaPrincipal(), so there is one source.

I still need to confirm that CadenaPrincipal yields the same server, database and root credentials. It must also keep the rule that the remote timeout applies only when WhereIam is set, or calls from remote stations would behave differently. The Try, the Using block and the command stay as they are. The optional modo parameter still changes nothing. I should also look for other functions in this module that build the same string and move them to the shared one. A test should run a statement through CrearVarios against the test database and check the row it leaves behind.